The shift-click range fill in the checked list works, but its two bound variables are named backwards. The loop runs from `end` up to `start`, which reads like a bug. The names should match their roles so the code is easy to follow, with no change in behaviour.

The range-fill code sets two bounds depending on whether `curIndex` is below or above `this.lastIndex`. It then loops `for i = end; i < start`. When the click is below the anchor, the lower bound is `curIndex + 1` and the upper bound is `Math.Min(this.chk.Items.Count, this.lastIndex + 1)`. When the click is above, the lower bound is `this.lastIndex` and the upper bound is `curIndex`. In both cases the value stored in `start` is the exclusive upper limit and `end` is the inclusive lower one. The result is correct, but anyone reading it would suspect an inverted loop.

I'm only swapping which name gets which value in both branches and writing the loop as `for i = start; i < end`. The iterated indices, the clamp to `Items.Count`, the early return when the indices are equal, and the `SetItemCheckState(i, e.NewValue)` call all stay exactly the same. A test should pin that anchor 2 with click 6 fills 2 to 5. It should also check that a click below the anchor fills the same indices as before, including the clamp at the end of the list.